The hit direction indicator shows the wrong side. Hits from behind never light the lower panel, and the left panel almost never lights. Whichever side a hit actually comes from relative to the way the player is facing should light the matching panel, so players can tell where they are being attacked from.

Right now the angle comes from Vector3.Angle between the target's world position and the hit direction. That is wrong on two counts. Vector3.Angle only returns 0 to 180, so the 225–315 range for the down panel can never match, and the left panel needs exactly 180. It also measures against a position rather than the player's facing, so rotating the player changes nothing. The right-panel test "angle >= 315 && angle <= 180" can never be true either.

I want a full 0–360 bearing in the player's own frame. I take -direction, because the hit travels toward the player and I want the side it came from. I bring it into local space with InverseTransformDirection. Then I use Atan2(z, x) wrapped by Mathf.Repeat, which gives 0 right, 90 ahead, 180 left, 270 behind. This fits the existing 45/135 bands. I also fix the right band to 315–360. The test should place a foe ahead, expect panelUp, then place one behind, expect panelDown, with only one panel active each time.